Two comments in the service code above the access-token branch begin with a work-item number, "US661094". That number means nothing to readers of the code and will go stale. Keep the comments' description of the behavior and drop the tracker reference.

In two methods, a comment sits right above the check `if (accesstoken != "accesstoken")`, which then calls `pribeVik.Common.Security.ValidateAccessToken(employee.EmployeeNo, accesstoken)`. Both comments start with "US661094 - " before the real explanation, "To resume partially completed mPad TPO". The explanation is useful because it says why the sentinel comparison is there. The ticket id is not useful: it points readers to an outside tracker and ties the code to a process that may change.

I'll remove only the prefix and keep the text about resuming a partially completed mPad TPO, so the reason for the branch stays next to it. Only comment text changes. The condition, the token validation and the logging calls above stay exactly as they are, so no behavior changes and no new test is needed. The same prefix probably appears in other comments across the project, so I'll search for "US661094" and clean those up the same way.